The ruler-painting code in the designer forms uses throwaway local names such as m, y2 and y3. From those names alone you cannot tell which value is the label text, which is the label's vertical position, and which is a minor-tick position. Rename these locals so the paint loop reads clearly. The drawn ruler must look exactly the same as it does now.

For each labelled step, the paint loop computes y for the major tick. It builds the label string in m and offsets y by half the font height into y2, so the label is centred on the tick. It draws the label only when y2 is greater than FreeSpace. Then it draws the major tick line and, for j from 1 up to Divisions minus one, computes y3 and draws a shorter minor tick at each. The comments already explain the intent, but the variable names don't, and that makes the comparison against FreeSpace harder to read than it needs to be.

I'm making this a pure rename: m becomes label, y2 becomes labelY, y3 becomes divisionY. I'm leaving the expressions, the strict greater-than against FreeSpace, the loop bounds and the drawing calls untouched. That keeps rendering identical, so I'm not going to restructure anything, for example by pulling the label drawing into a helper. The same cleanup is happening in the neighbouring designer files, with renames like cornerColor, midX and slant. All of these are locals, so nothing outside the method should need updating, though I'll check the build. No new test is needed beyond confirming that the ruler renders as before.